The label-position enum used by the find controls is getting a clearer name for its "label on the left" value. The current name, Left, is easy to confuse with the control's own Left position. Every find control and date-range control whose designer code sets LabelPosition to the left value still uses the old name. All of them need to use LabelLeft so the UI project builds, and the labels should still sit to the left as before.

Right now this designer sets LabelPosition on findProvider and findPatientCondition to FindControlLabelPosition.Left. Next to properties like LeftSideOffset and Location, that name reads like a coordinate rather than a label placement, which is probably why it is being renamed. Once the enum member is renamed, every designer that refers to the old name stops compiling. The fix has to be the same in all of them: point each assignment at LabelLeft. Keeping an alias member called Left would bring the confusion back, and a hand-written conversion is unnecessary for generated code.

Only the enum member name changes here. LabelText, LeftSideOffset and Location stay as they are, so layout should look the same, assuming the renamed member keeps its underlying value. I still need to check that nothing persists the numeric value somewhere it could shift. The same edit also applies to the fax, filter and other find designers, including one that uses the global:: qualifier and a dateRange control. I should search the whole solution for any remaining FindControlLabelPosition.Left references, including in code-behind and resx files. A useful test is a clean build, plus opening a few of these forms to confirm the labels still render on the left at the same offsets.